The nested scene renderer inside SkiaView is named as if it renders SVG content. It actually renders the image as a bitmap, so the name misleads anyone reading or maintaining the control. Rename it so the name matches what it really does, with no change in behavior.

SkiaView builds its SKScene with an instance of the nested renderer class. That class implements ISKSceneRenderer and holds an SKPaint field, and the doc comment on the four shared static fields, SkiaRectangle among them, names the class. The class is called SvgSceneRenderer, but the view works with ImageDataViewModel and, as far as I can tell, draws a bitmap and not SVG. The name is a leftover that suggests a rendering path this control does not have. That is the only problem. Nothing about how the control works needs to change.

I'll rename the nested class to BitmapSceneRenderer. I'll update the constructor call that creates the SKScene and fix the doc comment so it refers to the new name. The class is internal and nested, so other references are probably limited to this file, but I'll search the project for SvgSceneRenderer to be sure. I won't change the renderer body, the MaxScale and MinScale settings, or how the static fields are shared. Existing tests only need to compile and pass. Nothing new needs testing.